The number box in the up-down control accepts letters and other symbols, because nothing ever blocks them. Only digits, backspace, a decimal point from either keyboard, and a minus typed as the first character should get through, whether the minus comes from the main keyboard or the numeric keypad.

In the KeyDown handling, a key that is neither a top-row digit nor a keypad digit falls into a check that excludes Back, OemPeriod and Subtract. Inside that block the code only sets nonNumberEntered when the key is Subtract and the text is not empty. That can never be true there, since Subtract was just excluded. So nonNumberEntered is never set: letters pass, and the minus rule never applies. The main-keyboard OemMinus and the keypad Decimal are not handled at all.

I'll restructure the check. Any key outside the allowed set, which is Back, OemPeriod, Decimal, Subtract and OemMinus, is rejected outright. Either minus key is then rejected when txtBox.SelectionStart is past 0. I'm using the caret position rather than Text.Length, so a minus can still be put in front of a number that is already typed. A test should drive KeyDown and KeyPress and check three things. The digit 5 and '.' get through, while 'a' and '=' are blocked. With the text "5", OemMinus passes at caret position 0 and is blocked at position 1.